On the invoice form, several controls on the current layout do nothing when used. Cancel does not reset the transaction. The search-hold button does not open the list of held invoices. The credit period link does not open its dialog. More options does not open the shipping info dialog. Closing the item tax or cess drop-downs does not mark them as edited. The event wiring should match the controls the form actually has, and the hold button should open the held-invoice list instead of the old help panel, so the form works again.

The handlers in this partial class of InvoiceForm are attached through Handles clauses to ResetButton, ShowHelpButton, ExpertInvoiceLink, SaleRateComboBox, DiscountTypeComboBox and ShippingDetailsButton. The form's controls now go by other names: CancelButton, SearchHoldButton, CreditPeriodLink, ItemTaxBox, CessBox and MoreOptionsButton. A Handles clause needs a WithEvents field of that exact name, so these handlers are probably either failing to compile or bound to nothing the user can reach. The logic in the handler bodies is fine. What has gone wrong is the hookup.

The smallest fix is to point each Handles clause at the right control and leave the handler bodies alone. ConfirmReset keeps its Yes/No prompt with No as the default button, then calls ResetInvoiceForm and ClearItemInputs. OpenExpertInvoiceDialog still sets SessionState.DocumentType from the trimmed ItemTextBox text. PrintProInvoice still builds a ShippingInfoForm with "PRO INVOICE" and the delivery note. The help handler is the one place where the behaviour changes. The button now stands for held invoices, so it shows My.Forms.HoldInvoicesForm instead of HelpPanel. It keeps the same check: show the form only while it is not Visible, so repeated clicks do not open it again. I update its comment to match. I keep the existing method names, such as ShowHelpWindow and PrintProInvoice, even though they no longer describe what they do. Renaming them is churn I can do separately, and the other partial files of this form may refer to them.

The same rewiring is going on elsewhere. InvoiceForm2 gets the same mapping to CancelButton, SearchHoldButton, HoldInvoicesForm, CreditPeriodLink and MoreOptionsButton. Another partial file of InvoiceForm moves its KeyDown handlers onto ItemTaxBox and CessBox. One event can have several handlers, so giving ItemTaxBox and CessBox both a KeyDown handler there and a DropDownClosed handler here is fine. I still need to check that the designer declares every new name WithEvents. I also need to check that no other partial file still hooks the old control names. A single stale Handles clause anywhere in the class breaks the build.

There are edge cases to watch. MarkSaleRateEdited sets _isPrintPreview rather than a flag named for sale rate. I am only moving its hookup to ItemTaxBox, so whatever that flag drives now fires when the tax drop-down closes, and I should check this is really wanted. The DropDownClosed handlers set their flags even when the selection does not change, as the existing summary says. HoldInvoicesForm goes through My.Forms, so it is the default instance, and the Visible check works as long as that instance is not disposed.

A test should pin down these points:
- Clicking CancelButton shows the confirmation, and answering No leaves the items in place.
- Clicking SearchHoldButton twice leaves one visible HoldInvoicesForm owned by the invoice form.
- The credit period link opens its dialog even with a blank item.
- Closing the ItemTaxBox and CessBox drop-downs sets their flags.
- MoreOptionsButton opens ShippingInfoForm with document type "PRO INVOICE".